The wizard page code for initial replication settings uses single-line `if` bodies without braces for the null-`Settings` guard clauses. This breaks the project's convention that every conditional body is braced. Bring these guards into line so the style is consistent and later edits are less error-prone.

In the page's activation and deactivation handlers, OnPageActivated and OnPageDeactivated, each override calls the base method first. If `Settings` is null, it returns early. Otherwise it reads or writes the initial replication method from the radio buttons. Those two early returns are bare, unbraced `if` statements. That does not match the convention the project applies elsewhere: always brace conditional bodies, so a line added later under the `if` cannot silently fall outside it. This is probably part of a style sweep.

The fix only adds braces around the existing `return`. The condition, the order of the base call and the guard, and the radio-button logic after it all stay as they are, so behaviour does not change. I'm not rewriting the guard, for example by inverting the condition and nesting the body, because that would touch more lines than the convention needs. There is nothing new to test. Existing tests for null and non-null `Settings` on activation and deactivation should still pass unchanged.